The test scene fixture for Jetpack Party is too thin to carry a whole multiplayer round. The four virtual arrow controls on the HUD each have only one image. The player and the pickup prefabs keep default collider sizes and normal gravity, so they fall and do not touch each other the way they do in the real game. The arrow keys are also not set to stay on screen, so a later player that looks them up cannot find them. I want a test where two players start a round, spawn pickups, score, and see the round end. The fixture has to be good enough for that test to pass.

Right now the HUD builder makes Left, Right, Up and Down controls. Each one is a DownStateButton object holding a single FirstImage child. The pickups for each pool and the JetpackPartyPlayer prefab get a Rigidbody2D and a BoxCollider2D, but nothing is set on them, so gravity pulls them and the colliders keep their default size. InputState on the player keeps its default showArrowKeys value.

The new round test needs a player to fly into a diamond, and it needs two networked players to live in one scene. Bodies that fall under gravity and colliders at default size probably make contact unreliable or wrong for a side-scrolling space game. I give pickups a 40 by 40 box, give the player a 100 by 100 box, and set gravityScale to 0 on both. My guess is that the real prefabs are shaped like this, but I still need to check them.

I plan to rebuild each virtual control step by step: create the empty object, add FirstImage, add SecondImage, and only then add DownStateButton. The old one-line nesting could not give the control a second image, and the button code probably reads its child images when it wakes. If so, adding the component after the children exist means it finds both. I still need to look at DownStateButton to confirm that. For the arrow keys, I set showArrowKeys to true on the prefab's InputState. The controls then stay visible as they would on a touch screen, and a second player's InputState, which looks them up later, still finds them. A short comment will explain why the flag is set.

Nothing else in the fixture has to change. Tags, layers, and the pool-name wiring stay as they are. The new test should cover these steps: start a round with a peer, check that the round id is submitted and that both students are recorded, find exactly two Player objects, wait for the master's spawner to produce a Diamond, collide with it, and finish the round when the peer leaves. Throughout, Host.Exceptions must stay empty.